Several test classes repeat the same reflection boilerplate. Each builds an uninitialized controller or command, sets its private fields by name, and invokes a private RequestEntity route. This duplication makes the tests noisy and easy to get wrong. The tests should share one implementation of these steps.

In EditStatusRecentTests, two private static helpers already cover this setup. Without<T> creates an object through FormatterServices.GetUninitializedObject and assigns the named fields. Route finds the non-public instance method that takes a RequestEntity, invokes it with the given Data, and casts the result to ResponseEntity. The other test classes copy the same steps inline with GetUninitializedObject, GetField(...).SetValue and GetMethod(...).Invoke. These classes are probably the preview-merge tests, the material download test and the split-command tests. I could move the helpers into a new shared utility class. The smaller step is to make them internal so the other classes in the same assembly can call them directly.

The callers then need rewriting. SplitTextCommand setup and the generic Command<T> helper can call Without<T>. That lets Command<T> drop its object-to-T cast and return T directly. Its file no longer needs the System.Runtime.Serialization import. The MaterialMergeController field setup also moves to Without<T>. The DownloadLostOnlineResources call and the PreviewMergeController calls move to Route. Route looks up methods on the runtime type, so the overload with a single RequestEntity parameter must still resolve on each controller. The expected Code and Msg values stay unchanged and still pin down the behaviour.